The SMS template repository cannot be used yet. Listing, searching, creating, editing and deleting templates all throw NotImplementedException, so any page that manages SMS templates fails as soon as it reaches the data layer. Templates need to be stored and read from the SmsTemplate table like the other repositories do. The list should filter by a search term against the function name and the message text, and show every template when no term is given.

Every method in this repository is still a stub that throws NotImplementedException. The neighbouring repositories already go through DbGateway with parameterised SQL. GetDataTable handles reads and Execute handles single writes that return a Result. I follow the same pattern and write plain statements against SmsTemplate. The column is spelled Funtion, which matches the property on SmsTemplate. The reason for that spelling is unclear, but I keep it so the SQL lines up with the model.

For the search I use one statement. It matches everything when @Search is empty, and otherwise applies LIKE with "%" + search + "%" to Funtion and Message. A null search becomes "" for the empty check. For @Like, concatenating null in C# just gives "%%", so that case is safe too. Results are ordered by ID so the listing stays stable.

Insert writes the creator fields that the model carries. Update sets LastModifyBy from the model and lets the database stamp LastModifyDate with NOW(). That keeps the time consistent with the server clock, the same way MenuPermission uses NOW(). No uniqueness or existence check seems needed here, unlike UserInfo or MenuPermission, so I don't wrap anything in DbGateway.Run.

A test should check three things. An empty or null search returns all rows. A term matches either Funtion or Message. An update changes LastModifyDate, and delete by ID removes exactly one row.